Two task-card problems need fixing. After saving and reloading, a task's rush cost does not survive, so the reloaded card no longer matches what the player saw. Also, removing an assigned staff member from a task's holder leaves the Start button enabled even though the staff requirement is no longer met. Both should behave consistently, and the save/reload round-trip should prove the rush cost persists.

The task's save writes TaskType, CashReward and LevelUpReward, and LoadTask reads them back, but RushCost is never written or read. A reloaded task therefore probably keeps whatever default it starts with rather than the saved value. I'll write RushCost next to the other reward attributes and parse it back the same way. Separately, the TaskManager handler that empties a holder zeroes StaffAssignedID, decrements CurrentAssignedStaff and calls CheckStaffReq, but it never refreshes the button. I'll call SetTaskButton there so Start's interactable state follows the requirement check. Nothing points to a deeper redesign.

In GameTests, the snapshot that compares state before and after save/load lists each card only as TaskName:Status. I'll add RushCost to each card entry so any loss on reload makes the comparison fail. The save test currently gives only task 6, so I'll also give task 2 so another card takes part in the round-trip. In TaskTests I'll add an "emptied" case: assign Jesse to a holder, tap the holder's Cross to remove them, then assert that the staff status shows its cross and that Start is not interactable.